In BattleEffectController, the local variables that hold the per-event-type list of active effects are called "list", and the snapshot taken before cancelling is called "array". The same nondescript names show up in the add, remove and event-handler paths. The names say nothing about what the collections hold, so a reader has to work out that "list" means the effects indexed under one cancellation event type and that "array" is a copy. I want descriptive names in all three places, with behaviour left exactly as it is, so the cancellation logic is easier to follow and review.

Active effects are indexed in activeBattleEffectsByCancellationEventPrerequisites, keyed by the int value of each cancellation prerequisite's EventType. On add, the code looks up or creates the List<BattleEffectApplicationContext> for that key and appends the effect, once per prerequisite. On remove, it looks up the list and removes one entry per prerequisite, and an emptied list stays in the dictionary. BattleSimulation_EventRaised returns early if there is no list for the event type or if its Count is 0. It then copies the list with ToArray and walks the copy backwards, skipping contexts already in finishedBattleEffects. In all three places the local is just "list", and the copy is "array".

The problem is readability, not behaviour. "list" and "array" describe the type and say nothing about the role. Someone reading the handler needs to know that the snapshot exists because a cancellation mutates the live list, and the names give no hint of that. The comments already explain the intent, so the names should match it. I'll use effectsForEvent for the per-event-type list in every method, so the add, remove and handler paths read the same. I'll use effectsSnapshot for the copy, which makes the reason for ToArray plain in the name.

I'm keeping it a pure rename and not touching the structure. One could tidy the remove path to drop emptied lists from the dictionary, or iterate without a copy. Either would change behaviour: the handler relies on the Count check for emptied lists, and the copy protects against removal during iteration. Both stay as they are. The "= null" initialisers before TryGetValue are redundant but harmless. I'll leave them, so the edit stays a mechanical rename and easy to verify. The loop bounds stay exactly the same, from effectsSnapshot.Length - 1 down to 0. The loop body still reads element i into battleEffectApplicationContext.

The edge cases to keep intact are the duplicate entries. Two prerequisites with the same event type put the effect into the same list twice, and removal takes out one entry per prerequisite. A rename can't affect that, but I need to replace every use consistently within each method, so no reference is left pointing at a name that no longer exists. The compiler will catch a missed spot. EncounterShipListSetup gets the same treatment in the same pass: its "array" locals become encounterShips and inactiveShips.

Since nothing observable changes, no new test is strictly needed. Any existing coverage should still hold:
- An effect whose prerequisite event fires is cancelled.
- An effect listed under two prerequisites of the same type is handled without errors when the event fires.
- Removing an effect leaves an empty list that the handler skips through its Count check.